The example program's console output tags every line with a bare number: "1" for ConfigSet, "2" for AuthCsharp, and "3" through "6" for PipelineLink, ManualResetEventHandle, DeleteFolderController and SevenZipExtractController. Each line already names its component, so the number adds nothing. It also reads like an order or count that readers will try to match against something. The web-platform example has the same problem with its "W1", "W2" and similar tags. Each line should open with the component name alone, so the output stays readable and still makes sense if jobs are added, removed or reordered.

Today every Console.WriteLine in this example program starts with a digit and a space before the component name. ConfigJob prints "1 ConfigSet, …", CompileJob prints "2 AuthCsharp: …", the PipelineLink state callback in Side and the send/receive lines print "3 PipelineLink: …". The ManualResetEventHandle demo uses "4", DeleteJob uses "5", and SevenZipJob uses "6", including its skip message for a missing archive. These numbers probably once matched the order the jobs were run or listed. They carry no meaning the name doesn't already give, and they go stale as soon as someone inserts or drops a job.

The need comes from how the output reads. The PipelineLink lines come from two sides and from an asynchronous callback, and the progress events from DeleteFolderController and SevenZipExtractController can fire several times. So the output is not a tidy "one line per job" list, and the numbering suggests structure it doesn't have. The web-platform example in the other file is being cleaned up the same way: its "W1".."W3" prefixes go and its doc comment stops saying "jobs 1-5". Both programs should end up with matching output.

I considered the options the code itself suggests. I could keep the numbers and put them into a shared prefix helper, or I could renumber everything. Either way the program keeps an ordering contract that nothing enforces. The component names (ConfigSet, AuthCsharp, PipelineLink, ManualResetEventHandle, DeleteFolderController, SevenZipExtractController) are already unique and self-describing. Dropping the leading "N " from each string literal is the smallest change and leaves no new convention to keep up. I am not touching anything after the prefix: the interpolated values, format specifiers like {e.Progress:0.##}, and the skip hint about tests/TeltaDex.Tests/Data/sample.7z all stay exactly as they are.

Edge cases are few. I need to catch every numbered line, including those inside lambdas: the state callback in Side and the DeleteProgressChanged and ExtractProgressChanged handlers. I also need the per-file loop line and the "archive copy deleted" line at the end of SevenZipJob. The early-return skip message counts too. Otherwise the output would be half numbered and half not. Some of the PipelineLink lines are interpolated strings and some are concatenations, so both forms need checking. The "3 * 1024 * 1024" buffer size in the Send call is a number in code, not a prefix, and must stay.

Outside this file, the web-platform examples lose their W-prefixes in step with this change, and the summary comment there drops the job range. I should look for a README, docs or scripts that quote the old "1 ConfigSet" or "W1 login" style output. Anything that greps for those prefixes would break silently. That still needs a look before I call the change done.

If there is a test or snapshot that captures the example's stdout, it should check that each expected line begins with the component name and no leading digit. For example, "ConfigSet, read back with Port changed:" and "SevenZipExtractController: skipped;" when no archive is passed. It should also check that the payload parts, such as the received "hello" and the byte count from the client, are unchanged. Without such a test, a manual run of the example with and without a .7z path is enough to confirm that no numbered line remains.